When the App starts, it loads its start data on the UI thread. The view models block that thread with Task.Wait while each load runs. The server session then gets stuck: every service call runs on a worker thread and is awaited with ConfigureAwait(true), so it tries to finish on the UI thread, and that thread is waiting. Start-up hangs. Loads from a thread with a synchronization context must complete even while that thread blocks. Calls from threads without one should keep running off-thread so the interface stays responsive.

Today CallAsync in ServerSession looks up the service and builds the request from the event and SessionData. It then awaits Task.Run(() => serverCall(service, request)) with ConfigureAwait(true). That continuation is posted back to the captured synchronization context. The view models wait for their loads with Task.Wait on the UI thread, so the posted continuation never runs. The wait never ends, which is the classic sync-over-async deadlock.

I could switch to ConfigureAwait(false). But then the null check and the tracing would run on a pool thread. For code that came from the UI thread that could break thread-affine work. A better fix is to stop posting back at all: if SynchronizationContext.Current is non-null, I call serverCall directly on the calling thread. If it is null, I keep the Task.Run path as it is. The cost is that calls from the UI thread now block it for as long as the server takes. Since those callers already block in Task.Wait, responsiveness gets no worse there. The null-response check and the exception message stay as they are. The class and method comments need rewording to describe the new rule.

A test should run StartData on a dedicated thread whose SynchronizationContext drops every Post. It should assert that the thread joins within a timeout, that no exception escapes, and that the loaded category count matches the database. The Post override must never run its callback, so any attempt to resume on that thread shows up as a hang and not as a pass by accident.